Calling SetViewProperty on the folder view interface does not work: the native method expects a pointer to a single PROPVARIANT, but the managed declaration hands it something else. Setting a per-item view property should deliver exactly one correctly formed value to the shell.

Right now SetViewProperty takes its value as ref PropVariant[]. The comment over it says so plainly: the native side gets a pointer to the managed array reference, not a pointer to one PROPVARIANT. The native method reads its third argument as a single PROPVARIANT, so it ends up reading the array reference's storage as if it were the variant. The value is wrong at best, and it may also fail or crash. The array form was probably never meant to describe more than one value.

I'll declare the parameter as a single PropVariant marked [In] and update the comment so it says one PROPVARIANT is passed. The neighbouring method's comment uses In, Out so the view's write gets copied back, but the view only reads this value, so [In] alone is enough. Whether the native side then really receives a pointer depends on PropVariant being a class. I still need to check that; a struct would have to be passed by ref instead. Every caller that now builds a one-element array must be changed to pass the value directly. A test should set a property on an item and read it back through the matching getter.